Localized text lookups across the dungeon code use table names that don't match the localization tables the game actually has. The same is true of the tutorial input handler, which switches on a different input enum than the one tutorial events are keyed by. As a result, the game probably doesn't build. Where it does, tutorial text, cutscene dialogue, ability names, hit and miss messages and menu labels risk coming from the wrong table. Every lookup should name the table that really holds its string. Each tutorial step should also complete on the matching player action.

In this event sequence class, three places are wrong. The misc sequence text is read from `DMLocalization.TABLE.STRINGS`. Conversation lines are read from `DMLocalization.TABLE.DIALOGUE` using `thisConvo.uniqueID`. The tutorial input handler casts its int `input` to `InputButtonType` and switches on SELECT, MENU, ROTATE, ZOOM, WAIT, SPECIAL_ATTACK, SPRINT, INVENTORY and BACK. The trailing comments, such as NEXT PLAYER for WAIT and END TURN for SPRINT, show that these button names were borrowed to stand for tutorial actions they don't really describe.

The root cause is drift between the callers and the localization table enum. Other files have the same problem. They use GENERAL, MENUS, ATTACKS, COMMON, ENEMYATTACKS, PLAYERATTACKS, CheatSheet and INGAME_GUI, while the table set the project is settling on is MENU, ABILITY, ENEMYATTACK, MESSAGE, EVENT, CUTSCENE and STORE. I expect the old names no longer exist on `DMLocalization.TABLE`, which would break compilation. Even where a name resolves, its IDs index a different sheet. Event text belongs in EVENT and conversation lines in CUTSCENE, so I map them there.

For input, I switch on `EVENT_KEYS`, which names the tutorial actions directly. The cases map one to one: SELECTED drives the confirmation path that advances via `NextEventIn`, and SELECT returns early while `bWaitingForSelection` is set. ROTATE and ZOOM stay the same, and the other cases become CHANGE_PLAYERS, CHANGE_ABILITY, END_TURN, INVENTORY and PLAYER_TURN, each still checking its own `TUTORIAL_ACTIONS` value. I keep the cast-from-int shape rather than changing the method signature, so callers don't move. I still need to confirm that every caller passes `EVENT_KEYS` values, not `InputButtonType` values. Otherwise the numbers would line up with the wrong cases and a tutorial step could complete on the wrong key or never complete. The new SELECTED/SELECT split is the one to check most carefully, since SELECT used to mean the confirm button.

I looked at adding a translation layer from old table names to new ones. I rejected it because it would keep two vocabularies alive and hide future mismatches. Renaming at each call site is mechanical and keeps the enum as the single source of truth. The same reasoning applies in DungeonGUI and DungeonMaster. There, player ability names and descriptions move to ABILITY, enemy attacks to ENEMYATTACK, "Miss" and the defense hit text to MESSAGE, and the group label, max-level XP marker and cure-failure message to MENU. The defense case with ID 56 appears on both the enemy and player branches, and both now use ABILITY. I should check that the enemy branch really wants ABILITY for 56 while its other names come from ENEMYATTACK.

Edge cases include IDs that fall outside a table. The lookup should return a clear marker rather than throw, because a wrong-table ID is exactly the failure this work is cleaning up. The `textID > -1` guard on misc sequences stays as it is, so negative IDs still take the other branch.

A test should load a scene holding the localization component, let a frame run so the singleton is set, and assert three things. `DMLocalization.instance` should be non-null, MENU entry 139 should read "Group", and an out-of-range index such as STORE 5 should give "Invalid Index". That pins down table wiring and the bad-index fallback together. Any remaining references to the old table names in files I haven't touched yet still need a search.